On the MPK accounts form, a row that has an MPK code is skipped when it comes right after a blank row, so numbering stops at the first blank row. Rows with codes should still be counted after a blank row, and only blank rows at the very end should stay out.

Right now the row loop reads v_pusty_byl, the flag the previous row left behind. It assigns parent.v_nr_kolejny_dod.Numer from tableDefKontMPK.NrKol.Numer only when that flag is false. The first row always passes because the flag starts false. But once one blank row appears, the next row is passed over even if it has an MPKSKUP or MPKNSKUP code. So a blank row in the middle of the list cuts the running number short, and every row after it is lost.

I'll widen the condition. A row passes when the flag is false or when the trimmed MPKSKUP plus MPKNSKUP has a non-zero length. A blank row is then only left out when it follows another blank row, and the last number assigned is the first blank row after the last coded row, if there is one. Only a run of blanks at the end adds nothing past its first row. The second `if (!(v_pusty_byl))` that follows is a separate decision, and I'm leaving it alone for now, though it probably needs a look to see whether it has the same fault. A test should use coded, blank, coded, blank, blank rows and check that the number ends at the fourth row, the first blank after the second coded row.